The support repair flow has three related bugs. First, when a repair throws partway through, recording the "Failed" result can also persist half-applied entity changes from the aborted attempt. Second, retrying a job in RetryWait resets its retry timing and error code but leaves it in RetryWait, so it never returns to the queue. Third, when one printer serves two roles, test printing makes a duplicate job or lists the same job twice, and the roles can point at different jobs. The repair should fail cleanly, requeue retries, and produce one test job per printer.

In the catch block of the repair execution, I log the error, build a failed SupportRepairResult and call RecordResultAsync with the same db context. Any entity changes the aborted attempt already made are still tracked, so the SaveChanges done while recording the result would write them along with the failure. Clearing the ChangeTracker first discards those pending changes, and only the failure record and approval update get saved. I should check that RecordResultAsync does not depend on tracked instances from earlier. If it does, it needs to re-attach or reload them.

For the RetryWait branch, the code sets NextAttemptAt to now and clears ErrorCode, but it never changes Status. The job stays in RetryWait even though the repair's intent is to put it back in the queue. Setting Status to Queued matches that intent. The existing comment says these changes are saved by the SaveChanges inside RecordExecutionAsync, so nothing else needs adding there.

In the test-print loop, the existing-job lookup is an AsNoTracking query. A job added earlier in the same loop for the same printer is not yet saved, so the query misses it. The loop would then try to add a second job with the same deterministic idempotency key. Checking db.PrintJobs.Local first finds that pending job. When it is found, I add its id to jobIds only if the id is not already there, so verification sees it once. The assignment should point at existing?.Id rather than always jobIds[^1], because the last entry may belong to another printer. Tests should cover three things: a printer holding two roles gives one job, with one id and both assignments pointing to it; a RetryWait job comes out Queued; and a mid-repair exception does not persist partial changes.